During a puzzle round the score, remaining time and coin counters on the HUD do not update. Only the fever and skill gauges move. Players cannot see their points, how much time is left, or the coins they have earned. The three numbers should refresh every frame while the round is played, the way the gauges already do.

DisplayHud in GameController writes RoundScore, the rounded-up RoundTimer and roundCoin through Utility.SetGameObjectText. It uses the paths Page_Puzzle/Wrap_Score, Wrap_Time and Wrap_Coin, each followed by Num_General. The numbers stay stale, which probably means the puzzle page's wrappers are now named Wrap_Puzzle_Score, Wrap_Puzzle_Time and Wrap_Puzzle_Coin. The lookups then find nothing, and the setter probably does nothing when the path is missing. The gauge paths, Gauge_Fever and Btn_Gauge_Skillattack/Gauge_Skill, still match, so they keep working. The fix is to point the three text calls at the new wrapper names and leave the number formatting alone. Renaming the prefab back would be the other option, but other screens or code may already rely on the new names. I still need to check that nothing else refers to the old Wrap_Score-style paths.

A test should play the practice round, clear a chain, and check that Page_Puzzle/Wrap_Puzzle_Score/Num_General shows the formatted RoundScore. It should also check that the time text equals the rounded-up RoundTimer and keeps falling until zero.